The code that resolves the doctor record turns the result of RetornaMedicoId into a string before storing it in medicoId. That value is already a string, so the conversion does nothing except add noise and suggest a type mismatch that does not exist. I want these assignments to store the lookup result directly, with no change to which doctor is resolved or to the fallback to the default CRM "000001" in "SP".

In this area, medicoId is filled from RetornaMedicoId in three places. Two use the default pair "000001"/"SP" when the query returns no rows, and one uses medicoCRM and medicoUFidCRM, which are taken from the row or defaulted. Each call is followed by ToString(). Then int.Parse(this.medicoId) runs and the result goes to RetornaMedicoConsProfissional. The field is a string. Dropping ToString() and still compiling means RetornaMedicoId must already return a string, so the call is redundant. I should check its declaration to confirm that it does not return an object or a number that would need conversion.

I am only removing the redundant call at these three sites. I am not changing RetornaMedicoId, and I am not storing medicoId as an int. Changing its type would spread to every reader of medicoId and to the int.Parse calls. That is a bigger refactor than this cleanup needs. The CRM padding with PadLeft(6, '0') and the "SP" fallback stay exactly as they are.

One edge case changes slightly. If RetornaMedicoId ever returned null, the old ToString() would throw a NullReferenceException at the assignment. Now the null is stored, and int.Parse then throws an ArgumentNullException at the RetornaMedicoConsProfissional line. Either way the method fails, just with a different exception type. It is worth checking whether RetornaMedicoId can return null or empty when no doctor matches. A test should cover an existing CRM/UF, the empty-result path that uses "000001"/"SP", and blank CRM or UF columns, and check that medicoId and medicoConsProfissional match what they were before.